The module-type lookup and the module listing scan a hard-coded range of numbers (1 to 205, and 2 to 205), and the "nothing matched" check compares against a literal 0. When module types are added to the enum, these numbers must be found and edited by hand, or new types are silently never matched or listed. The ranges and the check should follow the enum's own definition instead.

Right now the name lookup loops with `i` from 1 while `i < 206`. It casts each value to `ModuleTypes` and compares the name. The listing loop does the same from 2 while `i < 206`. Afterwards the lookup checks `(int)myModuleType != 0` to decide whether a name matched. That relies on the comment's statement that `Unknown` has value 0. These limits only repeat facts about the enum, so they go stale as soon as the enum grows. I plan to take the bounds from `ModuleTypes` itself and compare against `ModuleTypes.Unknown` directly. I'll keep the listing loop's deliberate start at 2. Its exclusive upper limit will use the same bound as the lookup, so the two scans stay in step.

Before switching, I need to check that the enum's lower and upper bound members have the values 1 and 206. If they don't, behaviour changes. That includes whether a bound marker's own name could match a lookup string. The nearby comments quote 205 and "1 through 205", so they probably need revisiting so they don't mislead later. A test should confirm that the first and last real module names are still found. It should also confirm that an unmatched name leaves the type as `Unknown`, and that the listing still covers the same set of modules.